The UI tests read the status message through a `StatusText` member on `MainForm` and fill in a subject's first name by assigning `FirstName` on `EditOneUserCtrl`. Neither is how a user meets the application. We want to stop leaning on these production members. The tests should read the message from the main window's status bar as the user sees it. They should enter the name by typing into the control's text box. That way the tests cover the real screen behaviour, including whether typing a name enables the Update button.

Today several tests check messages with `MainForm.Get().StatusText`: the gain-parsing error, the unallocated-channel warning, the "is used by Triceps" conflict, and the calibration-return and unique-name checks in other test files. One test also sets `edit.FirstName = "Ada"` and then expects `buttonUpdateSubject` to become enabled. Both go through members that probably exist mostly so tests can reach in. The `FirstName` setter is the bigger worry. It may update the model or fire the change notification by a different route than a keystroke, so the test could pass even if typing into the box never enabled Update.

For the status message, I'll add one shared helper next to the other test utilities, `StatusText()`. It finds the first `StatusStrip` among `MainForm.Get().Controls` and returns the text of its first item, and every assertion calls it. I prefer one helper to repeating the lookup at each call site. If the status bar layout changes, only one place needs fixing. It assumes the status label is item 0 of the first status strip. If there is no strip, `First()` throws instead of returning a wrong string, which is the failure I want. For the name, I'll use the existing `Field<TextBox>` reflection helper to get the private `mFirst` box and set its `Text`, the way `Field` already reaches `buttonUpdateSubject`. Setting `Text` raises `TextChanged`, which is the path a user's edit takes.

Whether `StatusText` and the `FirstName` setter can then be dropped or narrowed in the production code still needs a look. The tests should keep pinning down the same things: the exact message strings, including the `EndsWith` check, Update disabled before the edit, enabled after typing, and disabled again after clicking.